The hover and press colours for outlined, surface-coloured buttons are written as literal colour values in many places across the UI pages. They should come from one place in the theme, so the whole app shows the same shades and changing them only takes one edit.

This page's button factory gives surface-filled buttons an outline and picks their hover and press fills itself. The hover fill is a hand-written Color.FromArgb(0xED, 0xF1, 0xF6) and the press fill is 0xE0, 0xE5, 0xEC. Other pages write the same shades as ColorTranslator.FromHtml("#EDF1F6") and "#E0E5EC". Today these all match, but only by coincidence, and anyone retuning the palette has to hunt down every copy. Theme already holds Surface, BorderStrong and AccentDark, so the natural fix is to add SurfaceHover and SurfacePress there and point every call site at them. That keeps the palette in one spot.

The accent branch keeps using AccentDark for both hover and press. The new Theme members must hold exactly the values being replaced, so nothing changes on screen. I also need to search for any remaining literal copies of these two colours elsewhere in the project.